The names on the year overview's totals are inconsistent. They mix "WithoutVat" with plain names, and they mix plural "Expenses" with singular "Income". The names should say net, VAT and gross for income and expense alike, so callers and the UI can bind to them without guessing what each figure means.

The method that builds the YearOverview sums the transactions for the year and passes them in by name. At present those names are IncomeWithoutVat, IncomeVat, Income, ExpensesWithoutVat, ExpensesVat and Expenses. The plain "Income" and "Expenses" do not say whether they are gross amounts. The expense names are plural while the income names are singular. I want a single Net/Vat/Gross pattern: IncomeNet, IncomeVat, IncomeGross, ExpenseNet, ExpenseVat, ExpenseGross. The local variables, such as incomeWithoutVat and expensesWithoutVat, can keep their names, because only the named arguments change. The values bound to each parameter stay exactly the same.

The YearOverview record declaration itself must be renamed to match. Every reader of those properties probably needs updating too, likely including the new MainWindow code. A test should build a year with known income and expense transactions and check that each renamed property carries the matching net, VAT or gross sum. That way no pair gets swapped in the rename.